The data proxy error enum in CYSAREX.Data.Contants no longer has the member `NoError`. The "no error" state is now `enDataProxyError.None`. Every caller across the ZalveZa projects that still initializes or compares against `NoError` fails to build. These callers need to use the current name so the solution compiles again.

In this file there are two places that prepare local error-state variables before calling `WSSynCaller.GetOnePage`. One is `errState` in the planned-record query, built with the " IsPlanned = 1 " filter. The other is `errorState` in `InitCustomerListColumns`, which queries view 31100 with "NCodeForbidden = 0". Both are seeded with `enDataProxyError.NoError`. The enum now calls that state `None`, so these references no longer resolve. The fix is simply to spell the value as `None`. Casting 0 or adding an alias would hide the rename rather than follow it.

The same rename has to reach every other caller. That includes initializations before `Execute` and `DirectQuery` calls, and comparisons such as the `!=` check in the helper-center machine configuration and the `==` save condition in the criteria presentation. A search for `enDataProxyError.NoError` across the solution should come back empty before I stop. I should probably also confirm that `None` holds the value `NoError` used to hold. If it doesn't, any code that compares raw integers, or values that cross a service boundary, would behave differently. A full build is the main test here. A query that succeeds should still leave the error state equal to `None`.